The search-result parsing helpers are hard to read and review. Variables carry cryptic names such as `ss`, `rets` and `collections`. Casts repeat types the compiler already knows, and one list is allocated twice in a row. The same cleanup pass should also fix misspelled control names on the script-generation form, such as `bottonCancel` and `menuItemImportSearchScritp`. The goal is clearer code that is easier to maintain. What the crawler extracts, and how it walks the HTML tree, must stay exactly the same, and the existing tests should keep passing.

Reading the helpers, I see noise that hides what the code does. The regex-matching method decodes `(body as MIL.Html.HtmlNode).HTML`, but `body` is probably already typed as an `HtmlNode`, so the `as` adds nothing. `SearchResultTreeToList` creates a new list and then immediately assigns another new list to the same variable. The path-walking code wraps `currentNode.FirstChild` and `currentNode.Next` in explicit `(MIL.Html.HtmlNode)` casts. Those are redundant if, as I expect, both properties already return `HtmlNode`. I'll confirm the declared types before dropping each cast, because removing them is only a no-op if they never narrowed anything.

The naming matters more than the casts. `GetSignificantSubstring` splits on "//##//", discarding empty entries, and returns the last entry whose trimmed form is non-empty. The names `ss` and `rets` say none of that, so I'll call them `segments` and `lastSegment`. In the matching method, `collections` becomes `matches`. I'm deliberately not rewriting the loop with LINQ or a reverse scan. That would change the shape of the code more than a rename pass should, and it risks altering a subtle detail: the method returns the untrimmed segment, not the trimmed one. That detail must survive. So must the fallback to an empty string when every segment is blank or the input is empty.

The sibling walk has its own edge cases, and they must stay intact. It returns null when `Next` runs out. Its inner loop skips non-element siblings but stops on the last sibling even if that sibling isn't an `HtmlElement`. The leading null check on `body` also stays as it is.

The form's misspelled fields are a separate rename: `bottonCancel`, `menuItemUnicodeBigEndia`, `menuItemImportSearchScritp` and `menuItemExportSearchScritp`. They live in the designer file, so the declaration and the `InitializeComponent` construction lines both have to change. The tests look up form fields by string through `AsimTests.FieldOf`, so a rename compiles cleanly but fails at run time unless the string "menuItemImportSearchScript" is updated too. I'll also search for any other by-name references and event wiring for these controls.

Tests should pin down `GetSignificantSubstring`: the last non-blank segment, untrimmed output, and an empty result for blank input. They should also cover flattening a tree, and navigating a path through text siblings, including the null return when siblings run out.